The friend-answer screen builds each hint sentence with a redundant leading empty-string concatenation in front of the friend's name. Across all four random phrasings this is noise that makes the message-building lines harder to read. The code should be tidied so the text reads plainly. What the player sees in ansPlace must stay exactly the same: the friend's name, the phrasing, the chosen option and the answer.

In VideoAFriendAnswer, the switch on random picks one of four sentences for ansPlace.text. Each begins with string.Empty followed by GlobalUtility.choosenFriendName. The prefix forces a string conversion, and it is not needed here because the operand after the name is already a string literal. Concatenation with a literal would convert the name anyway. Dropping string.Empty therefore gives the same result. That still holds if choosenFriendName is null, because C# concatenation treats null as empty. I am removing only the prefix and leaving the wording, the spacing, the escaped quotes and the chosenOption / GlobalUtility.answer pieces alone. I am not changing how random is chosen.

OptionScript has the same pattern when it assigns GlobalUtility.clickedOption from gameObject.name. There it also does nothing, because name is already a string, so I am applying the same cleanup there for consistency. A test only needs to confirm that each of the four cases still produces the same text for a given name, option and answer. A check with a null friend name is worth adding to confirm that output is unchanged too.